The submit cooldown tracker keeps its own private copy of the cooldown length, which only mirrors the shared feedback default. That alias adds indirection and invites drift. The tracker should read the shared default directly, and the rate-limit behavior should stay exactly as it is.

SubmitCooldownTracker declares a private CooldownSeconds constant. All it does is repeat FeedbackDefaults.SubmitCooldownSeconds, and its only use is the remaining-seconds calculation, which returns Math.Max(0, cooldown minus the truncated elapsed seconds). The alias adds no meaning. A reader has to follow it to find the real source, and someone could later edit it by itself. The attachment validator has the same pattern with its MaxBytesPerAttachment and MaxFiles aliases, and I'm cleaning those up in the same way so the limits live in one place.

I'll delete the constant and put FeedbackDefaults.SubmitCooldownSeconds straight into the calculation. I won't keep a renamed local, because that would only bring the indirection back. Behavior must not change. The truncating cast and the clamp at zero stay, so the comment's examples still hold, and each scope still keeps its own timestamp. The existing cooldown tests should pass as they are. If a test is missing, it should check that the remaining time right after a submit matches the shared default and reaches zero once the window has elapsed.